The license manager's permission queries have been renamed, and this log class still calls the old names, so it no longer builds alongside the other log classes. It should use the current names while behaving as before: each gated property returns null unless the license permits the feature.

Right now two properties here ask `Schedules.LicenseManager.Create(_session.GetAppContext())` for permission. The log-expression property calls `CanUseLogExpressions()` and, if permitted, returns `getStatisticsSettings()` from the object definition. The export property calls `CanExportData()` and returns `GetTimerTable()`. Otherwise each returns null. The sibling log classes are moving to `AllowsRuntimeLogExpressions()` and `AllowsExport()` in the same pass, so this file has to follow or the build breaks.

I could keep the old names on the license manager as forwarding aliases. That would leave two vocabularies for the same question, though, and every other caller is being switched anyway. So I'm only swapping the call names here. The null-unless-permitted shape, the `Create` call and the objects returned stay exactly as they are. I'm not touching `getStatisticsSettings` or `GetTimerTable`, even though the neighbouring files are renaming their own collection getters. Whether those two need the same treatment is something I still need to look at.

A test should check both branches of each property: when the feature is permitted, the property returns the definition's object, and when it isn't, it returns null.